The block that puts an image onto the Excel worksheet during export uses unclear names. The bitmap is called `cBitmap`, and the picture object is called `pharmacyPicture`, which has nothing to do with what the image is. Readers can't tell that the block inserts a logo. Rename these locals so the code reads clearly. Export behaviour should stay exactly as it is.

When `FileExport` exists, the block loads it into a `System.Drawing.Bitmap` named `cBitmap`. It adds the bitmap to `workSheet.Drawings` as an `ExcelPicture` named "pic" plus row and col, which gives "pic01". Then it sets `From.Column`/`From.Row` to 1/0, applies `Pixel2MTU(2)` offsets, calls `SetSize(100)` and `SetPosition(10, 640)`, and disposes the bitmap. The problem is only naming. `cBitmap` is opaque, and `pharmacyPicture` suggests a domain meaning this image doesn't have. It is the image read from the file and placed at the top of the sheet, which is probably a logo. I'll rename them `logoBitmap` and `logoPicture`.

These are locals scoped to the `if` block, so nothing outside it refers to them and no other file needs to change. The drawing name stays "pic01", because that string is built from `row` and `col`, not from the variable names. I'm not touching the logic, though I notice in passing that the `!= null` check after `new` can never fail and the bitmap isn't disposed if `AddPicture` throws. Those are separate concerns. The only check needed is that it compiles and that an exported workbook still has the picture at the same position and size.